The template-parameters switch on selected classes can only force a plain on or off, and it accepts only ConcreteDiagramItem lists. Other switch commands are moving to a nullable on/off value and the IConcreteDiagramElement list type. This command should match them, so callers handle every switch command the same way.

ShowTemplateParametersCommand currently derives from GroupSwitchCommand. Its constructor takes a List<ConcreteDiagramItem> and a plain bool turnOn, and passes both to the base. Its doc comment says it shows or hides template parameters on the selected classes and keeps the old values for Undo. Alongside it, the visibility, parent-name, tagged-values and extension-point switches are moving to NullableSwitchGroupCommand, with bool? turnOn and List<IConcreteDiagramElement>, while the attribute and operation switches, already on NullableSwitchGroupCommand, move to the new list type. Left as it is, this one command would no longer fit callers that now build IConcreteDiagramElement lists.

I'll change its base to NullableSwitchGroupCommand, take the new list type and bool?, and add the ElleRen.Core.Commands.Switching using, where the element interface probably lives. Commands like AbstractSwitchCommand and LockUnlockCommand keep a plain bool on GroupSwitchCommand, but a display toggle fits the nullable family better. I still need to check how the rest of the class reads turnOn and what a null value means in the new base. Tests should confirm that Undo restores the previous setting for true, false and null, and that non-class items are skipped.